When a player finishes the final stage, the game records that it is on the last stage. After a game over and restart, that state carries over, so the new run keeps drawing from the last stages. A restarted run should begin fresh from the first stage.

GameDataManager.GetNextStage sets LastStage once the index runs past the end of stageList, and it hands back the same stage again. Its comment says the class never clears that flag. InGameState's setup resets HighScored and then takes Stage from GetFirstStage. It does not touch LastStage, so a flag set in one run survives a GoStart restart. I'm clearing it in InGameState.Start right before GetFirstStage. That is where a new run begins, so the stage and the flag reset together. GameDataManager, a shared singleton, has no notion of a new run. I also need to update the GetNextStage comment so it no longer claims nothing clears the flag.

For the test, I'm extending GoStartAfterAGameOverRestartsStraightIntoTheIntro. Calling GetNextStage(GetLastStage()) forces the last-stage state, and I assert LastStage is true before the game over. After the restart reaches E_GAME_INTRO in TestScene, I assert that UserRestart and LastStage are both false.